The random reward picker in CastingManager and the casting bar update are hard to read. The picker's result variable is named like a yes/no flag even though it holds the chosen reward. The random draw variable is named as if it were rounded, but it is a plain float from Random.Range. The bar's fill calculation also carries a cast that adds nothing. I want these names to say what the values are and the clutter gone, so the weighted selection and the bar logic can be read and reviewed. Which rewards get picked and how the bar fills must not change.

PickRandomFunction adds up the weights in playerData.instance.CastingDropRate and draws a float between 1 and that total. It then walks the entries by index, adding each weight to a running sum. The first index whose sum reaches the draw picks the reward, subject to the unlock-level checks, and anything else falls back to Damage. The chosen value lives in HasResult, which reads like a boolean. The draw lives in RoundedRandom, but nothing rounds it. Both names mislead anyone working out how the weighting behaves, so I'll rename them Result and RandomValue.

I'm keeping this a pure rename. I'm not restructuring the if/else chain or changing the draw range, because the aim is readability with the same outcomes. Folding the branches or touching the bounds would change which reward comes out, and that belongs in a separate, deliberate change. Both variables are locals, so nothing outside the method can refer to them and the rename stays inside PickRandomFunction.

In DoCast, Percentage is computed as TimerForCasting divided by a float cast of Cooldown. TimerForCasting is probably a float, since it builds up frame time. If so, the division is already floating point and the cast is noise. I still need to check the declarations of TimerForCasting and Cooldown before I drop it. If both turned out to be integers, removing the cast would make this integer division, and the bar would jump from empty to full. The clamp to 1.0 and the assignment to CastingBar.fillAmount stay as they are.

A test should pin down that the same random value gives the same CastingFunctions result as before, across each weight band and at both locked and unlocked levels. The bar fill for a mid-cast timer value should come out as a fraction between 0 and 1, not 0 or 1 only. Only this file is changing, but I'll also look for leftover references to the old names in comments or docs.